When a device config's FriendlyName is longer than 30 UTF-8 bytes, the write truncates it at byte 30 even if that falls inside a multi-byte character. The device then holds a broken character at the end of the name. Truncation should end on a whole character, so the stored name always reads back as valid text.

Right now the FriendlyName field at offset 450 gets the first 30 bytes of `Encoding.UTF8.GetBytes(config.FriendlyName ?? "")`, and the rest of the 30 bytes are zero-filled. A name such as one made of CJK characters can have its 30th byte land inside a character. The reader trims trailing `\0` and decodes, so it ends with a dangling lead byte or a partial sequence. I compute a cut length as the minimum of the byte count and 30. While the byte at the cut is a continuation byte (top bits 10), I step back. That puts the cut before the lead byte of the split character, and zeros fill the freed slots. I could instead truncate the string before encoding, but that needs a loop over characters and encodings, while the byte check is local and cheap. Names of 30 bytes or fewer are unchanged, because the loop condition requires the cut to be below the length.

The same truncation exists in the Version1 writer, for both SelectedSoundBoxName and FriendlyName, and in the Version2 FriendlyName write. Those should get the same fix so all protocol versions behave alike. Tests should cover four cases. A name whose 30th byte splits a 3-byte character should store 28 or 29 bytes followed by zeros and round-trip to a valid prefix. A name of exactly 30 bytes should be kept whole. A name of only ASCII should be cut at 30. A null name should be all zeros.